The settings controller no longer builds. Its error responses assign an `OperationOutcome` straight into `LocalErrorResponseStatus.ErrorCause`, and that property is now typed as the `ErrorCause` enum. The class is also a partial class split across several files, and more than one declaration repeats the JSON `Consumes`/`Produces` attributes.

I want this file to compile again without changing the HTTP behaviour of any endpoint. Each status code and message should stay as it is, and the numeric `errorCause` clients receive should stay the same. The file should also drop `using` directives it no longer needs.

In this file, every failure branch builds a `LocalErrorResponseStatus` and sets `ErrorCause = operationOutcome`. That covers the OSD hotkey switch, the encryption/pre-shared-key switch, the three PTP failure returns and the source hotkey switch. Each branch picks a status code: `Conflict`, `BadRequest`, `FailedDependency`, `InternalServerError` or `UnprocessableEntity`. Each also picks a message, such as "A maximum of four pre-shared keys can be configured." or "Failed to set Ptp settings". The assignment worked while `ErrorCause` accepted an `OperationOutcome`. Now the property is the `ErrorCause` enum, so each of these lines is a type error.

I will put an explicit `(ErrorCause)` cast on each of those assignments. The alternatives are a mapping table or a helper that translates each outcome into a chosen cause. Those would be a design decision about which causes clients see, and this is meant to be a compile fix. The cast keeps the underlying integer exactly as before, so the JSON `errorCause` number stays the same for every existing branch. The other partial files are switching to the same cast for `operationOutcome` and `result`, so one pattern stays consistent across the controller. The numeric-identity assumption only holds if the two enums share values for the members used here. I don't think that has been checked against the enum definitions, so it still needs a look. If a value is missing from `ErrorCause`, the cast compiles silently and the number still serialises. It just won't match a named member.

The class-level `[Consumes("application/json")]` and `[Produces("application/json")]` come out of this file. `AppSettingsController` is declared partial in several files, and the attributes on each declaration are merged onto one type. As far as I know, these two attributes are single-use, so repeating them across declarations is a compile error. The other partial files are dropping them too. I still need to confirm that they remain on exactly one declaration somewhere. If they don't, the controller quietly loses its content-type constraints and its OpenAPI metadata, which would be a behaviour change.

I'm also removing the `using` directives for `AppService.Filter`, `AppService.Interface`, `AppService.Model`, `InternalTypes.Encryption` and `JsonExtLib.PtpSettings`. As far as I can tell, nothing left in this file resolves through them. The compiler is the real check. If a PTP settings type or a model type turns out to be referenced, the build will say so and I'll restore that one import.

The message texts, the `ExceptionType` strings ("InternalServerError", "Forbidden", "UnprocessableEntity") and the chosen status codes all stay as they are. The only change is the cast and the dropped attributes and imports. The interpolated messages still format `operationOutcome` by its own enum name, not the cast value. That means `Failed to set OSD hotkey ({operationOutcome}).` keeps printing the outcome name.

For tests, I'd drive a few representative failures through the controller and assert both the status code and the numeric `errorCause` in the body. Good candidates are a hotkey conflict (409), an unsupported hotkey operation (424), `NumberOfPreSharedKeysHasBeenReached` (400) and the PTP log-interval rejection (422). The expected numbers should be read from the outcome values, so the test proves they didn't shift. One request against an endpoint here should also confirm that JSON content negotiation still applies once the class attributes live in a single place.